The code that finds a product's top-level group node and the code that finds a waist line's texture strip are each written out more than once. The 2D house view works out which object to drag when a grouped product is tapped with its own lookup of the level-1 group. Both waist-line edit paths, delete and modify, locate the texture strip separately. The wall-covering refresh also looks up the same wall by GUID on every pass. The duplicates can drift apart. Each of these answers should come from one place so the behaviour stays consistent, with nothing visible to users changing.

GroupNodeOf in ChangeProduct already returns the node of the top-level group that a tapped product belongs to, or the object itself when the product is in no group. Its doc comment says it finds this the way DrawLineTo2D finds a tapped member's group. The 2D drag code in CHouse2D does the same job inline, calling GetProductInGroupAndLevel1Group and then getGroupNodeObjIn2D. Because GroupNodeOf is private, that caller can't reach it. Making it public and calling GroupNodeOf(hit, false) there gives one definition of "the thing you drag". I'm assuming the 2D branch of GroupNodeOf resolves the same node that getGroupNodeObjIn2D did, and that it falls back to hit when there is no group. That needs a check against its body before I rely on it. One small difference: GroupNodeOf looks at the product dto rather than at hit.name, so an object with no dto should still come back unchanged.

For waist lines, GetYaoXian walks the walls under GlobalObject.yaoXianParent and returns the YaoXianDto and its wall. ModifyDeleteYaoXian and ModifyYaoXian then each repeat the same expression to find the texture strip: a GetSubGameObjectBySubName lookup on WallTex.GUID, guarded for a null WallTex. I'll add a third out parameter so GetYaoXian returns the texture as well. It should be set to null at the start, like wall, so every early return leaves it defined. I prefer an out parameter to a separate helper because it keeps the lookup right next to where the matching YaoXianDto is found.

In the delete path, the wall's YaoXianList entry is removed before the texture is used. Since the texture is now resolved earlier, inside GetYaoXian, the order changes slightly. That is harmless, because the lookup goes by GUID under the parent, not through the list. The modify path still resizes both obj and texture and skips any band that is null.

In DownloadAndCreateAssect, GetWallDataByGUID(roomPro.wallGUID) is called once per face and once per hole child. I'll hoist it into a local before the loops; the result can't change in between. Tests should cover four things:
- Tapping a grouped product in 2D drags the group node.
- Tapping an ungrouped product drags the product itself.
- Deleting a waist line with a texture destroys the strip.
- Modifying a waist line with no WallTex changes only the band.